The unit-data test in BattleTests changes the process working directory to the repo root and never puts it back. Any test that runs after it in the same process sees a different current directory, so results can depend on test order. The test should still check localized unit names, but it should leave the working directory as it found it.

Right now EveryBattleUnitHasLevelRowsAPrefabAndAName calls Directory.SetCurrentDirectory(Play.Root) at the top and leaves it that way. The XML files and prefab checks already build absolute paths from Play.Root, so they don't need the change of directory. Only Hermes.GetLocalizedString probably resolves Resources relative to the working directory, and that is why the switch exists. StorageTests and BoardTests do the same thing more carefully: they save the old directory, switch, and restore it in a try/finally. That save-and-restore block is now repeated, so I'm putting it into one helper on Play, InRoot(Action), and using it in all three tests.

In this test I'm wrapping only the Hermes assertion inside the loop, not the whole method. This keeps the root-relative scope as narrow as possible. The cost is switching directories once per unit, and that is cheap. Because the restore sits in a finally block, a failing Assert.NotEqual still puts the directory back. What a test should pin down is that the working directory after the call matches the one before it, including when the body throws.